When the pointing arrow is shown again, for example moved or switched between arrow and circle, tweens from the earlier call keep running, looping ones included, and fight the new animation. In arrow mode the wrong images can also be animated, so the hint flickers or stays invisible.

The show method picks either the "Circle" or the "Arrow" child, zeroes the alpha of the other one's Image and Glow, and then starts tweens. Nothing stops the tweens of a previous call. A looping pulse on the old glow keeps running and can bring back alpha I have just zeroed, or overlap the new tweens on the same objects. Also, in the arrow branch `image` and `glow` are never pointed at the Arrow's children. They keep whatever they held before, probably the Circle's images from an earlier circle call, so the arrow's own images are never animated.

I cancel LeanTween on `image`, `glow`, and both the Arrow and Circle objects first. Cancelling only the branch about to be used would leave the hidden one looping. Clearing the old `image` and `glow` targets covers tweens that were started on them directly. Then I set `image` and `glow` to Arrow/Image and Arrow/Glow in the arrow branch. This relies on `image` and `glow` being non-null on the first call, which still needs a look. A test should show circle then arrow, and check that the circle stays at zero alpha and the arrow's images animate.